The UI tests repeat the same low-level form steps in several places: entering a due date and pressing the add button, and picking monthly interest with daily damages along with their rates. When a control index or button name changes, every copy has to be found and fixed. The tests should state these steps once, in plain terms, so they stay readable and easy to maintain.

In IchirituTests, EnterLoan adds each due date by calling EnterDate at row 1, box 4, and then clicking _cmdLineBtn_0. This pair is written out twice. CalculateTakesMonthlyInterestAndDailyDamagesWhenChosen clicks _opnBtn1_1 and _opnBtn1_5 and puts "1" and "3" into txt(27) and txt(28). RuisekiTests repeats those same four lines in CalculateTakesEachRowsOwnMethodAndRates. The test reads as a list of control indices, and the meaning (a due date, 1% a month, 3 sen a day) is lost.

FormDriver already wraps EnterDate and Type, so it is the natural place for two more named steps. One adds a due date from era, year, month and day. The other picks monthly interest and daily damages with those fixed rates. I fix the rates inside the helper rather than taking them as parameters, because both callers use the same values and the expected sums in the tests depend on them. Extra parameters would only suggest a choice that nobody makes.

Behaviour must stay exactly the same. Every click and every text entry still happens in the same order, so the existing assertions should pass unchanged. No new test is needed.